Several test classes in the gTools tests each keep their own private copies of the same UI and database helpers: finding a control by name, pressing a button by its text, and running SQL on the resources database. The copies have already drifted apart in how they work. I want one shared set of these helpers that every window and database test uses, so behaviour stays consistent and fixes land once.

This test class defines private static Find<T>, which calls Controls.Find with search-children on and takes the Single match of type T. It also defines its own Press, a recursive walk that clicks a Button whose Text matches. That walk has flaws. After recursing into a child it keeps looping, so it can click more than one button. It also does nothing, silently, when no button matches. Other test classes hold a different Press built on an All enumeration and First, which throws when nothing matches. Some classes also keep an instance Sql tied to their own Config.

I'm moving Find, Press, All, a Pump/WaitFor pair and Sql into one internal static Helpers class, imported with using static so the call sites read the same. Sql has to take the CConfigData as an argument, so callers become Sql(Config, …). With the shared Press, a missing button now throws instead of passing quietly. Some tests may have been relying on that silent no-op, so they need a look. It is worth pinning down that Press clicks exactly one button and fails loudly when the text is absent.